Two unit bugs. When the ghost crown animation is stopped, the crown is hidden but its animation is not reliably cut off, and it can carry on or pick up where it left off when shown again. The check for whether the player is mainly left/right or up/down of a unit is also backwards. Both should behave correctly.

StopAnimatingGhostCrown hides _ghostCrown and then calls DOKill(true) on _ghostCrown itself. DOTween kills only tweens whose target matches the object passed in. The crown's tweens are probably started through its transform, such as scale or move tweens, so they are keyed to the transform and survive this call. I'll call DOKill(true) on _ghostCrown.transform so those tweens are completed and killed. Any crown tweens started on another target, such as a renderer fade, would still be left running, so I need to check where the crown's animation is started.

In the direction code, the comment says to decide whether the player is closer up/down or right/left, and the first branch compares x positions, so it is the left/right branch. It currently runs when xMagnitude <= yMagnitude, which is inverted. Changing it to >= fixes that, and an exact tie still counts as horizontal. A test should place the player mostly to the side and mostly above the unit and check each lands in the right branch, and check that stopping the crown leaves no active tweens on its transform.